Looking up a game variable, by name or by ID, throws a null reference exception when no variable bank is available, for example when none is assigned or found. Both lookups should treat a missing bank as "variable not found" and return normally, so callers keep working.

Both lookup paths end by calling a method on `_cachedBank`: `GetEntryByName(variableName)` for names and `GetEntry(variableID)` for IDs. Before that, they try to fill the cache. In the ID path, a `depBank` is assigned to `_cachedBank` under some condition. Nothing after that guarantees the field is non-null. If no bank has been set up, the dereference throws before the code ever reaches the `entry != null` checks that already handle the not-found case.

The smallest consistent fix is to make `entry` null when `_cachedBank` is null. The existing not-found branches then take over, and empty-name handling and the rest of the flow stay as they are. I could return early instead, but that would duplicate whatever the not-found branch does. Throwing a clearer exception is also possible, but callers probably already cope with a missing entry. Tests should cover a null bank for both the name lookup and the ID lookup, checking that each returns the not-found result without throwing.